Batch deletes of entities go wrong when the key is made of several columns, or when a key value is a byte array. Key columns and values are glued together with "||", so different key tuples can produce the same string. Byte keys are also written with a "0x" prefix that the database does not read as a blob. Deletes should remove exactly the listed rows, matching every key column, for any key type.

Right now the delete builds the condition WHERE col1||col2 IN (v1||v2, ...). It joins the key column names with "||" and joins each entity's id parts the same way. That is plain string concatenation, so ("ab","c") and ("a","bc") come out identical. It also turns non-text keys into text before comparing, so the match can depend on type conversion and not on equality. On top of that, byte arrays become 0x… literals, which in SQLite syntax is not a blob. The X'…' form is what matches blob columns.

I'll replace the IN list with an OR of parenthesised AND groups. Each group holds one col = value term per key property, pairing keyProperties with entityId by index. This assumes each entityId's order matches keyProperties; that's worth confirming. It also assumes an entityId has at least as many parts as there are key properties. entityCount still goes up once per entity. An empty entityIds would give a bare WHERE. A test should delete rows with composite keys whose concatenations collide and check that only the intended rows go. It should also delete by a byte-array key.